The healer leaks a material every time it shows a heal or cast flash on a target. The flash object is destroyed, but the per-instance material made when its colour is set stays behind, so leaked materials pile up over a long fight. Separately, the crowd-control label over the healer always reads "SHEEP" with the polymorph timer, even when the healer is stunned. Stuns should show as stunned, with the stun time left.

In the two flash helpers I create a primitive, get its Renderer and set rr.material.color. Reading .material makes Unity clone the material for that renderer. Object.Destroy(flashObj, …) later removes the GameObject, but Unity does not free that cloned material along with it, so each flash leaves one orphaned material. The simplest fix is to keep the current approach and schedule the material for destruction with the same delay as the object: 0.3f for the heal flash and 0.35f for the cast flash. That way the flash stays coloured for its whole life and nothing outlives it. A MaterialPropertyBlock or a shared cached material would also work, but that is a bigger change than these throwaway effects need. The null check on rr stays, and the Destroy call goes inside the same braces as the colour assignment.

In OnGUI, the crowd-control label block always prints $"SHEEP {_cc.PolyTimeLeft:0.0}s". The condition that guards that block probably covers stuns too, so a stunned healer gets a wrong label and a meaningless timer. I'll pick the text from _cc.IsPolymorphed, and otherwise show "STUNNED" with _cc.StunTimeLeft, keeping the same rect and style. A test should check that a stunned, non-polymorphed healer shows the stun label and timer, that polymorph still shows SHEEP, and that repeated flashes don't grow the material count.